In the tag room, the runner and catcher groups are created empty, so no agent belongs to either team and group rewards or episode ends go nowhere. A new attempt also does not reset the tag scene. Each attempt should start from a clean scene, with Kai on the catcher team and Albert on the runner team.

Right now the room's setup creates m_RunnerGroup and m_CatcherGroup as new SimpleMultiAgentGroup instances but never registers any agent with them. Anything that rewards or ends a group's episode therefore acts on empty groups. The comments already say the runner is Albert and the catcher is Kai. So right after creating the groups I'll loop over Agents and register each one by AgentName: "Kai" goes to the catcher group, and every other agent goes to the runner group. Falling back to the runner for any other name keeps rooms with extra or renamed agents working instead of dropping them silently.

OnPhaseAttemptStart currently calls the base method and clears didTagHappen. I'll call ResetTagScene right after the base call so each attempt starts from the reset scene. I still need to check that ResetTagScene is safe to run on the first attempt. The new tag-room test builds a scene with Albert and Kai and runs the engine. It should pin down that the runner is rewarded when no tag happens by the cooldown, which only works if both groups actually hold their agents.